Cloning a FunctionDEcmcType, or any other FunctionType, from C# leaks memory. The native copy is never freed, even after the returned wrapper is disposed or collected. Each clone result should own its copy so that disposing it releases the native memory.

Right now FunctionDEcmcType.clone() calls the native FunctionDEcmcType_clone and wraps the pointer with cMemoryOwn false. The doc comment says as much: disposing the wrapper never frees the copy. But clone hands back a fresh heap object that nobody else holds. The dispose path only deletes when swigCMemOwn is set, so every clone leaks. Passing true fixes this without asking callers to free anything by hand. Non-owning wrappers are still right for getters that return pointers into a parent object. So I change only the clone results, not the dispose logic.

The same false flag appears in the base FunctionType.clone and in every derived override (DE, DE94, DE2000, the StdDev and AverageStdDev types). Each needs the same flip, and its comment needs updating. The shared dispose comment still names clone results as non-owning, so it should point to getters instead. The zero-pointer case still returns null. A test should check that disposing a clone deletes only the copy, that the original stays usable, and that a second Dispose does nothing.